Across the block and piece logic, rotations get reset to "upright" by building a quaternion by hand from four raw components. That hides the intent and is easy to get wrong. These resets should use the standard named identity rotation, with no change in behaviour.

In this block class, both ReleaseBlock and BreakBlock set frontImage.transform.rotation to new Quaternion(0, 0, 0, 1). That value is the identity rotation, with w last. So the behaviour is already correct. The problem is readability and fragility. A reader has to recall Unity's component order to see that this means "no rotation". A typo such as putting the 1 first would quietly give a half-turn about the x axis. Quaternion.identity has the same value and says what it means. I prefer that to writing Quaternion.Euler(Vector3.zero), which does extra work for no gain.

The same literal shows up in other files: the pool release path, the piece reset, the impact icon reset and one more transform reset. I'm changing all of them together so the project stays consistent. A search for any remaining four-component literals is still worth doing. Nothing about behaviour changes. A simple check would assert that a pooled block's frontImage comes back with identity rotation after ReleaseBlock and after BreakBlock.